The behaviour that takes an agent out of water no longer builds. The environment's tile and water queries now take a type argument, and the agent animation set has been renamed, so the current calls fail. The behaviour should compile again and work as before: walk towards dry tiles, and play the swim animation only when the agent's current tile and the next tile both have high water.

The go-to step asks context.Environment.Water.NextTowards for the next move towards a tile whose WaterLevel is None. It then calls Tiles.IsOn twice to decide whether the agent is swimming: the current tile must have high water, and so must the neighbour at movement!.Value.To. Both calls pass an untyped lambda. Now that these queries are generic, probably so the same API can serve buildings, as with IsOn<TradePost>(), the compiler can no longer infer the type parameter from the lambda alone. I'll give the type explicitly: Models.Tiles.Water.ITileWater for the water query and Models.Tiles.ITile for the tile queries. This matches how the other behaviour files are being updated. Writing a typed lambda parameter would also compile, but it would break that consistency.

The animation enum member Swim is now Swimming, so the ternary moves to that name, and Walk stays. The rest of the logic does not change. The null-forgiving access on movement and the First lookup over NeighbouringTilesExclusive will still throw if there is no move or no matching neighbour. I am not changing that here. A test should place an agent on high water with a high-water neighbour and expect Swimming. A shallow target tile should give Walk, and each move should head towards a dry tile.